Process lists such as the post-processes of an item cannot say which list they are, cannot be switched off, and cannot report the item that holds them or which kinds of process may be dropped on them. Designers and the session need that information to show, run and accept processes correctly.

ProcessList today has only its factory members and the check helper above them. It has no constructor that takes a name and no state of its own. The one way to reach the owning item is the explicit ISessionItem.Parent implementation. Code elsewhere, such as the designers and the Session, which is now gaining PreProcessing and other members, probably needs to name a list like "PostProcesses", tell whether its processes run, get its parent without a cast, and check a dropped process against the list's category.

I'll add a parameterless constructor and one that takes a name, with a read-only Name. Enabled defaults to true, so existing lists keep running their processes. The public Parent forwards to the explicit ISessionItem.Parent rather than duplicating the field. I'm making Enabled and SupportedProcessTypes virtual so that specialised lists, probably pre-processing, can return other ProcessCategoryTypes. The default stays Processes. Name, Enabled and Parent are marked non-browsable so the property grid does not show them. Tests should check that Enabled defaults to true, that Name returns what the constructor was given and is null for the parameterless constructor, and that Parent matches the interface value.